The Remove User dialog looks in the wrong folder for control.xml. It resolves the base path from the "nimbus" key in config.ini, which is the cloud folder, but seats are registered in control.xml in the system settings folder. So the user list shows the wrong rows or is empty, and deletions miss their target. The dialog should list and remove the seats that are actually registered.

Today RemoveUserDialog reads the General/nimbus value from config.ini under FriendModule._sConfigDefaultPath and appends "\control.xml". It does this in two places: the deletion handler and the routine that clears ListViewUsers and repopulates it from the "Config" node count. The splash registers seats in control.xml inside the systemsettings folder, while nimbus points at the cloud portal folder. When the two folders differ, which is the normal case with Cloud Filer Admin's setup, the dialog reads and edits a control.xml that the splash never uses. I could add a fallback that tries nimbus when systemsettings is empty. That would keep the wrong file reachable, though, so I will point both reads at "systemsettings" and make no other change.

The empty-value check stays as it is: an empty key still throws "Configuration path not found…" into the catch, so an installation without a systemsettings entry gets a clear message and no silent wrong path. The reason for the key belongs in a comment, because "nimbus" looked plausible. A test should build a seat whose settings and cloud folders differ, put control.xml under the settings folder, and check that the dialog lists those rows and that removing one changes that file. Other readers of control.xml probably need the same check.